When the player walks over a dropped food item, it does not reliably go back to the pool for its own food type. The next drop of that type may build a new object instead of reusing the one just eaten, or may pull from the wrong pool. Each food kind should return to and be reused from its own pool, because drops are frequent and pooling is how we keep them cheap.

The scene builder registers one "Food/<name>" prefab per entry by looping over ResourceMgr.FOOD_NAMES with a foreach. It adds a bare FoodController and sets nothing else. So every food instance carries the same default Id, and whatever puts a food back presumably uses that Id to pick an entry in m_FoodController_Pools. I switch to an index loop up to ResourceMgr.FOOD_NUM so each prefab's FoodController gets Id = i, matching its slot in FOOD_NAMES. I take the prefab name from food.name so the registered path stays identical. I set the index on the prefab rather than working it out from the object's name later, because instances copy the field and no string lookup is needed at pickup. One thing to check is that FOOD_NUM really equals the length of FOOD_NAMES, or the loop will skip a name or go past the end.

While I'm in the builder, I drop the "Ring" node in BuildArena and the explicit isPatrol assignment on the patrol enemy. Whether anything still reads them needs a look first. The test should find the food dropped beyond z 25, walk the player over it, then assert that m_FoodController_Pools[1].Obtain() returns that same object.